On the competition list, tapping a race's action button and then waiting for the download sometimes starts or opens the wrong race. This happens when the list is refreshed or reordered during the download. Separately, the button in the second status state can stay disabled from an earlier state. The action should always apply to the race the player tapped, and that state's button should be clickable.

A CompetitionItem holds `id`, which is an index into `competitionInfoList`, not a race id. The click handler reads `list[id]` to decide what to do. The post-download steps, `AfterDownloadCompeteAction` and `AfterDownloadWatchAction`, index the list again with `id` once the download finishes. If the list is replaced or reordered in between, probably by a server refresh, that second lookup returns a different entry. We would then write another race's `gameid` and `raceid` into userData and start or watch the wrong match, or index past the end if the list shrank. The fix is to capture the `CompetitionInfo` at click time in a field and have both callbacks read that field. I could re-find the race by raceid instead, but capturing the reference keeps the tapped race's data even if it vanishes from the list. That seems the right intent.

Also, in the refresh switch, state 0 sets `btnAction.interactable = bProcessing`. State 1 never resets it, so a reused item can stay disabled, and state 1 should set it to true explicitly. A test should reorder the list mid-download and check that the competition ids set in userData match the tapped race.